The comment above the type filter in the registration loop says both programs scan the same EvriLix.Library and EvriLix.Wpf. That misstates why EvriLix.SysTray types are filtered out. The comment should say why, accurately, so later readers don't draw the wrong conclusion.

The loop walks the types of EvriLix.Library and EvriLix.Wpf. It singles out any type whose namespace starts with "EvriLix.SysTray" or that implements IGrpcServiceBuilder. The comment explains this by saying both programs scan those assemblies. That misses the real reason. The tray's own classes are compiled into those assemblies, so reading them here turns them up alongside this app's types. The "both programs scan" wording also suggests the filter exists because of what the tray does at runtime. It doesn't; it exists because of what these assemblies contain.

I'm only rewording the first sentence to say that the tray's classes compile into the EvriLix.Library and EvriLix.Wpf read here. The rest stays: the note about the SysTray namespace, and the split between RegisterGrpcServices and RegisterGrpcClients. The condition itself does not change, so behaviour and tests are unaffected. Other comments elsewhere that describe the shared assemblies probably need the same correction, and I'll check them.